The industry picker builds its first-, second- and third-level radio buttons with explicit string casts on each node's Name. The same needless conversions appear elsewhere in the client. They add noise and make readers wonder whether some conversion is really needed. I'd like these redundant casts and similar clutter tidied away, with the picker behaving exactly as it does now.

In this window the three loops each create a RadioButton for every TreeNode. The loops walk App.Current.FirstLevelIndustryList for the first level and model.Result.Rows for the second and third levels. Each button gets Content set to (string) of the node's Name, Tag set to the node and Style set to IndustryRadioButtonStyle. The Click handler is RadioButtonFirstIndustry_Click, RadioButtonSecondCategory_Click or RadioButtonThirdCategory_Click. Content is typed as object, and Name is probably already a string, so the cast changes nothing. The one difference would come if Name were some other type: the cast would throw for non-string values, while assigning the value directly would store it as is. I still need to confirm Name's declared type on TreeNode before dropping the cast. I'll leave Tag, Style and the handlers exactly as they are.

The same cleanup runs through other client files. The bool casts around IsChecked ?? false go. The (int) casts on result.Code before ShowErrorMessage go, which is only valid if Code is already an int and still needs a check. Stray parentheses around PageIndex and a temporary variable in the keyword-price task go too. None of this should change behavior. The test should show that the picker still labels each button with the node's name, the right node sits in Tag, and clicking still reaches the matching level's handler. Error dialogs should still show the same code and message.